When a synchronization event completes, the transfer items it closes are picked by matching version number. That can close the wrong items, such as downloads or items for other files that share a version number. Only the synchronized file's own uploads should be marked finished.

Right now the synchronization handler, under `_transferLock`, takes every alive item in `_fileTransferItems` whose `VersionNumber` equals the synchronized file's `VersionNumber`. It then sets each one to Successful or Failed depending on `IsSucceded`. Version numbers are not unique across files, so an item for an unrelated file with the same version gets closed too. A pending download of the same version also ends early, before any bytes have arrived. Downloads already have their own download events to close them. I'm matching on `FileId` against `synchronizationEvent.File?.Id` and restricting the match to `FileTransferType.Upload`. If `File` is null, nothing matches, which is the same outcome as before.

The tests need to reflect this. Backup should wait until every returned item reports Successful. The monitored-files listing test can no longer assume a single item per file, so it should check every listed item. Downloads of the same file must stay alive until their own event arrives.